The menu test that expects 12 entries currently gets its count through a roundabout conditional, reading the owner strip of the "CmdEmployee" item or falling back to 0 when the main menu is empty. It should check directly that the first top-level menu's dropdown holds 12 items, so the assertion clearly states what it checks.

Right now the assertion counts items through a conditional. If MainMenu.Items is empty it compares 12 against 0. Otherwise it looks up the "CmdEmployee" menu item and reads Owner.Items.Count. That is indirect: it counts whatever strip happens to own that one item, so it depends on where "CmdEmployee" sits, and the fallback to 0 hides the real reason when the menu is empty. The intent is probably "the first top-level menu has 12 entries," so I want the test to say exactly that.

I'll cast MainMenu.Items[0] to ToolStripMenuItem and count its DropDownItems, which needs a using for System.Windows.Forms. If the main menu is empty, the index access throws, which I prefer to a quiet 0 ≠ 12 mismatch. If the first item isn't a ToolStripMenuItem, the cast fails loudly, which is also fine for a test. The enabled-state checks that follow stay as they are.